The co-op villain siege battle test never covers a player's last co-op entry of the day. The result screen's buttons at that point are not checked, and neither is the lobby's entry counter. The test player should have a daily limit of two co-op entries, and this battle should use the last one. After it, the player cannot enter again and the counter reads "0/2". Once the rewards are revealed, new game and exit must be usable and retry must not. Without this, a player whose entries run out could be stuck on the result screen, and no test would notice.

The test sets up the player with only the fever gauge at 80. After the battle it steps until `result.newGameBtn.isEnabled` and only then checks that the retry group is hidden. The daily co-op entry limit never comes into play. The new comment says no table holds that limit; it is the server's. So the test server has to hand the client a limit, and the player setup has to set it. I'll set it to two next to the fever value in the same lambda, so this battle is the day's last entry.

After the battle I first check `Global.me.multiVillain.CanEnter()` is false and `GetRemainEnterCountString()` is "0/2", which proves the limit reached the client and was used up. Waiting on `newGameBtn` alone is not enough. It says nothing about exit, and it could turn on before the rewards finish their reveal. Instead I wait until the first reward icon's count label reads "500", the gold just granted. Then I assert new game and exit are enabled and retry is disabled. Whether the result panel actually enables exit when no entries remain still needs a look while I make the test pass.

The rest of the flow stays as it is: both grown heroes used, the new game leading to the co-op ready screen, and the screen refusing both heroes after signing in again. The server-side limit field and the way it reaches the client live in files I still have to change alongside this test.